The fight-end tests drive a fight through the city menu's enterFight and then click the first teams of the line-up. Entering the fight now takes longer to settle, so 80 frames is too short. The helper should wait long enough for the line-up to be ready before clicking.

The Fight helper builds a scripted run. It selects a checkpoint and saves, plays the requested number of ads, and calls the menu's enterFight. After 80 frames it calls LeftSelClick on zr_itemback_0 up to the team count, then starts the fight with InitFight. Those clicks only count if the line-up objects exist and are ready when they arrive. Entering the fight now passes through more work first, probably the loading scene before the fight scenes. The grid tests also wait longer after enterFight, going from 60 to 90 frames, which points to the same cause. So 80 frames can now fall short and the team clicks miss.

The simplest fix is to lengthen that single wait, and I'll use 110 frames. Polling for the objects is not something the script supports here, so a fixed wait it is. Once the clicks land, the tests should still pin down the same fight outcomes. If any test checks the frame count in its output, it needs a look.